The job tests play every part of the game from the start, but only with the keyboard and the mouse. The game pad paths (cancelling a tower placement with a shoulder button, the X button on the exit screen, "tell a friend" from the pause menu, and the trigger-and-stick money cheat) are never exercised, so a regression there would go unnoticed. I want the job tests to drive these through a real controller as the game sees it, and to check that they behave as they should, alongside the existing keyboard and mouse steps.

Today each test in JobTests is a script of Key and Point steps fed to Game1, with state read back through Get. Nothing presses a controller. The game reads the first pad through MonoGame's GamePad, which sits on SDL. So the scripts can only reach pad handling if SDL itself reports a controller. I rely on a Pad step in the shared play helpers. It attaches an SDL virtual joystick inside the game's process the first time it runs, waits until GamePad reports player one as connected, holds the given buttons for a few updates and then releases them. The triggers are axes, not buttons, so they are pushed to the axis maximum and released back to the minimum. This is better than trying to fake MonoGame's state, because the game's own polling stays unchanged.

With that in place, I extend the existing scripts rather than writing parallel ones. In the placement test, after the keyboard cancel, X should begin a placement and LeftShoulder should cancel it. The tower count must stay at 2 and Money at 299, so a cancelled pad placement costs nothing. In the exit-mode script, pressing X should raise DisplaySignInNotification while ExitMode stays true. After that, the existing "b" press still has to leave exit mode.

Two pieces of behaviour need more than an extra step. The first is "tell a friend" with nobody signed in. That gets its own test: Start from the title, wait until CurrentGameState is Game and Paused, then press Y. The notice should appear and then clear by itself. I count the update steps until DisplaySignInNotification goes false and expect a number between 100 and 120. The range allows for the frames already spent while the button was held. I also check that signInCount reads 120 at that point, which pins the length of the notice.

The second is the money cheat, which I fold into the money test and rename it to cover both inputs. After "m" brings Money to 2000, holding both triggers and the left stick alone must leave it at 2000. Adding the right stick must set it to 1,000,000. That pins the right stick as part of the combination, so the triggers and the left stick without it cannot trigger the cheat. The class summary should also say that the pad is now part of how each job is played.